Some of our own troops become untouchable once the armory's defence bonus is fully upgraded. The weakest enemy's blow no longer hurts them, so high-level infantry, the summoned viking and the stronger gladiators never lose health against early enemies. That breaks balance and any fight that relies on troops dying.

Every troop should still take damage from the weakest enemy even with the full armory bonus. Separately, the level 5 infantry type and the summoned viking should be the same unit rather than two differently-tuned soldiers.

Today `Infantry()` builds all five levels with `Foot`, and defence grows as 0.5 × i, so level 5 gets 2. `Viking()` is a separate public builder with defence 3, and `LevelScene` calls it on its own for `gc.viking`. Gladiators get defence 1 + 0.5 × i. With the armory multiplying defence by up to 1.3, a defence of 2 or more probably reaches or passes the weakest enemy's damage, so those blows do nothing. That fits the bound I want to write down: every troop's defence stays below 2 / 1.3.

I'll have `Infantry()` build only levels 1 to 4 with the loop and put the viking in slot 4, so level 5 is the summoned warrior. I'll lower the viking's defence to 1.5, which is under the bound, and shift the gladiators down to 0.5 + 0.5 × i. I could instead cap the armory multiplier or clamp damage to a minimum, but that changes combat rules for everyone. Tuning the stats keeps the fix local to the troop definitions.

`Viking()` becomes private, so `LevelScene` has to take `infantry[4]` instead of calling it. That also means the scene's viking and level 5 infantry are literally the same prefab. I need to check the gladiator loop bound: if it goes past three levels, the top level would hit 2 again. A test should place each troop type, at the armory's full bonus, against the weakest enemy and assert that its health drops. It should also assert that `gc.viking` is the level 5 entry of `soldierTypes`.